The crawler's background readers open an OracleDataReader and never close it. When a read finishes, fails or is cancelled, the reader stays open and keeps holding database resources. Every reader should be released deterministically on every exit path, so repeated snapshot runs do not exhaust cursors or connections.

In this worker, the result of properties.Query.ExecuteReader() goes into a local OracleDataReader. The code loops over Read() and reports each row as a DataSnapshotUserState through worker.ReportProgress, but it never disposes the reader. If GetDateTime or GetDecimal throws, or the loop simply ends, the reader is left for the finalizer. A sibling worker has an early return on CancellationPending that leaks the reader the same way. I plan to wrap the reader in a using block. I could add a finally block that checks for null and calls Dispose, but the reader's whole lifetime sits inside this try, so using is the cleanest fit. The existing catch stays as it is.

The same fix goes into the other workers. Where a finally already disposes properties, I add a null-guarded dataReader.Dispose() there instead. A test should confirm the reader is closed after normal completion, after a mid-read exception, and after cancellation.